In the certificate-generation path, the code builds an empty X509Certificate2 and then replaces it straight away with the one loaded from the generated PKCS#12 bytes. The wasted object is confusing to read. The certificate should be created once, directly, with the same behavior as now.

Right now `cert` is declared with the parameterless X509Certificate2 constructor and then reassigned a few lines down. The reassignment loads `certContent` with an empty password and the Exportable | PersistKeySet flags. The first instance is never used; it is only overwritten. X509Certificate2 is disposable, but the throwaway object is empty and holds no certificate handle. The comments suggest someone once wanted `cert` declared early, but nothing between the two statements reads it.

I'll declare and initialize `cert` in one statement with the same arguments and keep the existing comments about the password and storage flags. The password still has to stay "" to match `GenerateCertificate("", false)`, and the flags stay the same, so the store's `Contains` check and the add that follows behave exactly as before. No other code has to change. A test would generate a certificate, confirm it lands in the store once, and confirm it still has a private key that can sign.